In the graduation student list, a student's name is placed straight into the link that opens the student record. Names containing characters such as &, <, > or a double quote break the rendered markup or show up wrongly. Names should always display literally.

BindGrid builds its SQL query as a string, and the query itself produces the xm column as an HTML anchor. It concatenates the raw xm value between the opening tag and the closing tag. The grid then renders that column as markup. Any name containing angle brackets, an ampersand or a double quote is therefore read as HTML instead of text. I want the name to come out as plain characters while the link itself keeps working.

The column is already assembled in SQL, so I am escaping the name there with nested replace calls. The ampersand has to be replaced first, otherwise the entities added by the later replaces would be escaped a second time. Then come <, > and ". The double quote sits inside a C# string, so it needs a backslash escape. The xh value in the onclick URL is left as it is. A test should bind a name like A&B<"x"> and check that it appears literally inside the anchor.